The nested helper classes in LiteScripts still carry meaningless short names such as cy, cz, da and db, and their methods are called aqf, aqh, aqi, aqj, aqt through aqz, ara and arb. Anyone following how a stage banner is shown, how the cloud ride draws itself, or how level results are updated and rendered has to trace these opaque identifiers across several partial files. The wanted outcome is that these classes, their members and the places that wire them up read by what they do, with behaviour left exactly as it is.

Right now the banner closure is a partial class cz. Its method aqh takes an object that picks the action. A value of 1 adds a level-end entity. A value of 0 builds a da instance, points its aqt field back at the banner, and queues a SceneEvent list. That list alternates timed EasyEvents, driven by the da callbacks aqu through aqz, with waits, and then turns the HUD back on. aqi handles updates and aqj, in another partial file, draws the banner. The setup code assigns these to whatsit.Proxy, Update and Render. The results closure db uses ara for update and arb for render, and another class, cy, holds the cloud ride with its draw method aqf. None of these names says anything, which is the whole problem. There is no bug to fix, only readability.

I'm renaming by role, and I'm reading each fade callback's position in the sequence to choose its name. The names I pick are FadeInTitle, FadeInSubtitle, FadeInStrips, FadeOutStrips, FadeInStripsAgain and FadeOutAll. The da type becomes BannerFades and its back-reference becomes banner. cz becomes StageBanner, with HandleProxy, UpdateBanner and RenderBanner. db becomes LevelResults, with UpdateResults and RenderResults. cy becomes CloudRide, with RenderRide. I considered folding these closures into lambdas or merging the partial pieces into one file, but that would change structure and make the rename harder to verify. A pure rename keeps every field, every timing value (intime, holdtime, outtime) and every event order identical.

Partial classes are the main hazard. cz and db are each declared in more than one file, so every partial declaration has to be renamed in the same step or the compiler will treat them as separate types. The construction sites in the script setup code also need updating: new StageBanner, new LevelResults, and the delegate assignments to Proxy, Update and Render. The comment describing the results closure should name LevelResults. The BannerFades class itself, and wherever CloudRide is constructed and RenderRide is hooked up, probably live in files I still need to check and rename to match. It is also worth a quick search for any reflection or string-based lookups of these names, though I expect none.

A successful build is most of the verification. Beyond that, a behavioural check should pin down that calling Proxy(0) still returns the scene length and runs the same fade order ending with RenderHUD restored. It should also confirm that Proxy(1) still adds the level-end entity, and that results still update and render unchanged.